When a collection contains a Celerra whose back-end SP data comes in an SPCOLLECT zip, several parsed sections still land on the CLARiiON array object, or on whatever array happens to be current, and not on the Celerra. Snap sessions, snapshots, reserved sessions and snapshots, snapable LUNs, and clone info with its clone groups are among them. So are metaLUNs, enclosure resume and PROM details, SAN Copy and MirrorView data, and LUN and disk lookups. Every one of these should attach to the Celerra while a Celerra is being parsed. An array collected alongside it must keep only its own data, so the XML output describes each system correctly.

The Snapview and Clone Info parsers in this file always write through m_objArray. The Snapview parser appends to m_objArray.Snap.SnapableLuns, SnapSessions, Snapshots, RsrvdSessions and RsrvdSnapshots. The clone parser sets each "cloneinfo" property by reflection on m_objArray.CloneInfo and adds each group to m_objArray.CloneInfo.CloneGroups. The parser already carries m_isCelerra and m_objCelerra for the Celerra back-end path. These two sections ignore that flag, so a Celerra's snaps and clone groups end up on the array object. When a real CLARiiON sits in the same zip, its data gets mixed with the Celerra's.

I could put a ternary at every write site. That puts the m_isCelerra decision in many places and makes it easy to miss one. Instead, near the top of each method I resolve the destination once. For Snapview that is a SnapDTO local, objSnapDTO, set to m_objCelerra.Snap or m_objArray.Snap. For clones it is a CloneInfoDTO local, objCloneInfo. Every later write then goes through that local. The reflection lookup also has to use the local, both objCloneInfo.GetType() and the SetValue target. If only the target moved, the property would come from one object and be set on the other. That happens to work while both are the same DTO type, but it reads wrong. This relies on m_objCelerra.Snap and m_objCelerra.CloneInfo being non-null when m_isCelerra is set, which probably needs a look in the Celerra DTO's constructor. With a single write site, a ternary inline is enough, and the other files can use that.

The same problem exists elsewhere. The SAN Copy and MirrorView parsers add to m_objArray.SanCopies and m_objArray.MirrorViewsList. Those switch on m_isCelerra at the single call site. The LUN-by-index and disk-by-slot lookups walk m_objArray.LUNs and m_objArray.Disks, so Celerra disks and LUNs would never join each other or their RAID group. Both need the same switch, and their doc comment should say so. The metaLUN parser replaces m_objArray.MetaLuns. It should build the new MetaLUNsDTO first and assign it to whichever owner is current.

The resume parser is the awkward one. It walks m_objSAN.Arrays and filters on SPA.IpAddress equal to strIP. A Celerra is not in that list, so its enclosures would never be reached. I'll build a list of enclosure lists. For a Celerra that is just m_objCelerra.Enclosures. Otherwise it is FindAll on the IP match, converted to each array's Enclosures. The inner loop then stays as it is, and the now redundant IP test and its closing brace go away. This needs System.Collections.Generic. The PROM update also loops over m_objArray.Enclosures and gets the same switch.

On edge cases: the clone loop still throws if the Clone\sInfo node is missing, and SAN Copy still adds a null DTO when no info section exists. I keep both behaviors as they are; only the target changes.

The existing Celerra test asserts that no ARRAY nodes exist. I'll add a CLARiiON collected beside the Celerra in the same zip, so the array list holds "CX3-Lab". The test should pin several things on the Celerra: that disks and LUNs cross-link and report RAID group 0, the reserved LUN pool, enclosure AssemblyName and ServiceTag, and the metaLUN, snap session, SAN Copy, clone group and MirrorView names. It should also pin the array's own metaLUNs, snap sessions and enclosure service tags, to prove nothing leaks between the two systems.